Every document type behind the PDF document interface has to answer page count, emptiness, page lookup by number, flush and the "is this form fillable" question by itself. The answers drift apart between implementations, including the iText-backed document. We want one shared behaviour that every document gets unless it has a reason to differ: pages numbered from 1, flush does nothing by default, and a document counts as fillable when its keywords name it "Fillable".

Today the PdfDocument interface only declares its members, such as freeReader. The one piece of shared logic in it is the private FillableCheck holder, which keeps the body of the test for the word "Fillable". So each implementation writes its own page count, emptiness check, 1-based page lookup and fillable test. These are the parts that are easy to get subtly wrong: an off-by-one in page numbering, or a null keywords string.

I'll put the shared bodies in a public static nested class on the interface, __DefaultMethods. Each method takes the document as self. getNumberOfPages returns the size of getPages(). isEmpty calls self.getNumberOfPages(), so a document that overrides its count stays consistent. getPage takes a 1-based number and subtracts one for the list index. flush is a no-op. isFillable returns false when getInfo() is null, and false when the keywords are null. Otherwise it maps them through ContainsFillableFunction and unboxes the java Boolean. I prefer static helpers over an abstract base class because implementations can keep whatever base type they already have and just delegate. The iText document reaches these members under the names gyo through gys. Why it uses those names is unclear to me, so I'll add thin static forwarders under those names instead of renaming anything on its side.

Each implementation, the iText document included, still needs a look so it can delegate to these helpers. Tests should pin down a few cases. getPage(1) must return the first element. A page number of 0 or past the end should fail as the underlying list fails. isEmpty must follow the count. isFillable must be false for a missing info object and for null keywords, and true when the keywords contain "Fillable".